In the reload handler, the local flag `no_ammo` is true when ammo is already at or above its maximum. That is the opposite of what its name says, and it makes the reload guard confusing to read. The flag should be named for what it means. The reload behaviour itself must stay exactly as it is.

Right now `onClickReload` sets `no_ammo` when the player is full. For an Archer that means `ArrowCount >= MaxArrow`. For a Gunner it means `CurBullet >= MaxBullet`. Reload then runs only when `false == no_ammo`. So the logic is fine, but the name says the reverse of the truth. Anyone reading "reload when not out of ammo" will think the condition is backwards and may "fix" it into a real bug. I am renaming the flag to `full_ammo` instead of flipping its meaning. Renaming keeps both comparisons and the guard exactly as they are, so there is no chance of changing behaviour.

I am doing the same kind of cleanup in `UIAlertSwap`. There, `hasSkillPoint` actually tracks whether `SecondWeapon > 0`, so it becomes `hasSecondWeapon`. Both renames are local, so nothing outside these files should need to change.

I am not touching the existing cast to `Gun` after the guard. It still needs a look for the Archer path, but that is outside this rename.

A test should pin down two things. Reload must be skipped when ammo equals or exceeds the maximum, and it must run when ammo is below the maximum.